The ScaleType enumeration is being renamed to a single consistent scheme: SUM_STD, SUM_CFG, INTERNAL, REPEATER and REMOTE. The scale-creation form's button-enabling logic still refers to the old SUM and SUMCFG names, so it no longer matches the enum and stops building. The form needs to use the new names. The sum and configurable-sum buttons must behave exactly as they do today.

The enable logic in this form decides three things. The first is whether there are at least two scales that are neither SUMCFG nor SUM. The second is that the plain sum button is offered only when no scale of either summing kind exists. The third is that the configurable-sum button needs no plain SUM scale and fewer than four SUMCFG scales. The enum now uses SUM_STD and SUM_CFG for these two kinds. Elsewhere, callers are switching to the new members too: the scale-menu panel switches on SUM_STD and SUM_CFG, and the printing code compares against SUM_STD. So SUM and SUMCFG are probably gone, and this file is one of the places that has to follow.

I only substitute the identifiers: SUM becomes SUM_STD and SUMCFG becomes SUM_CFG. The comparisons, the two-scale minimum, the below-four limit and the mutual exclusion all stay as they are. This is a rename, not a behaviour change. The comments can keep describing SUM and SUMCFG, since they only explain the rule.

I should also search the project for any remaining uses of the old names, including the other Type checks in this form. A test should confirm that each button's enabled state is unchanged. It should cover zero, one and two ordinary scales, an existing standard sum, and three versus four configurable sums.